The test helper class TestPdf builds a fresh temporary PDF path in three places, and each one repeats the same Path.Combine/Guid expression. If the way temp files are named or placed ever needs to change, every copy has to be found and edited. I want one place that decides where test PDFs go, with no change in how the existing tests behave.

Write, Render and Attach in TestPdf each build their output path by combining Path.GetTempPath() with a new Guid and a ".pdf" extension. The three copies are identical. Write passes the path to the InvoiceWriter, Render hands it to an iText PdfWriter, and Attach builds a PDFsharp document there. The only problem is the duplication. Anyone who wants to adjust file placement later, for example to use a dedicated subfolder or to clean files up, has to touch all three and could miss one.

I'll add a small private static expression-bodied helper that returns the same combined path, and have the three methods call it. It stays private because only this class needs it. A shared field or a fixture-level directory would change behaviour and bring in shared state. A fresh Guid per call keeps each PDF unique, as it is now. The methods still get a file path in the temp folder ending in ".pdf", so Text and the assertions built on it behave as before. No test has to change. The existing suite passing is the check, though it's probably worth confirming that nothing else in the project builds these paths the same way.